The "use experience style" property on this DotNet view is declared with the Flash stylable type. The designer therefore offers a style category that does not match what the view displays. The image view and the flip chart have the same problem. The view should expose the same stylable category the other DotNet views now share, so that experience styles apply consistently across views.

Right now DeclareCustomProperties takes the list from base.DeclareCustomProperties and appends a DesignUseExperienceStylePropertyDefinitionVM built with StylablePropertyType.Flash. It uses that list without a null check, as the existing comment notes. The Flash choice is the only thing wrong. The image view uses Image and the flip chart uses Movable, so each view picked its own category. I'm moving all of them to StylablePropertyType.Display. I'm not adding a per-view type or a new property definition: the enum already drives which styles the designer offers, so changing the argument is enough. I'm leaving the base call and the missing null check as they are, because that is outside this fix.

While I'm in the file I'll drop the using directives that nothing references: Constants, Resources, Extension.Base.Common, Triggers, TriggerProperties and Actions.Parameters. A compile will confirm that none of them is still needed. Saved designs that stored a Flash-typed style choice for this view probably need checking, because such a choice may no longer match.

A test should pin down two things. The last entry from DeclareCustomProperties is the experience-style definition with the Display type. The base properties still come before it, unchanged.